When a value in one of the boxes is not a valid number, such as "1..2", or when writing the document fails, the user gets no message. The error is only logged or quietly dropped. Users should see the error text so they know the action did not work.

Today the outer handler further up this file catches any Exception and only passes it to ErrorLogger.LogError with gcGlobalConfiguration.strErrorLoggerPath, so a bad number like "1..2" fails without a word. The document-writing routine further down is worse. Its catches for DocumentException, IOException and Exception only call Message.ToString() and throw the result away, so the caller carries on as if the file was written. I will add a MessageBox with the exception's message, strVersion as the title, an OK button and the Hand icon to the outer catch. In each of the three inner catches I will use a bare throw, so the stack trace is kept and the finally block still runs its cleanup.

I prefer rethrowing over showing a box inside the inner routine. The outer handler probably calls that routine and already logs, so the error would be reported in one place rather than twice. Every caller of the document routine still needs a look, because each one will now get exceptions it never saw before. A test should type "1..2" and expect the error box with the parse message. A failed document write should reach the caller instead of being swallowed.